The upload refuses to proceed when its new drawings would push a site past its drawing limit, and it explains why. The box export does not apply the same limit or give the same explanation. The box export should refuse in the same cases, with the same message: the limit, the drawings used, any already on the server, and the new ones. That keeps the two paths consistent for users.

Today the quota check sits at the end of the upload's own method. It counts the proposed drawings whose external ids are not already among the drawing package's shared files, and it takes the shared-file count separately. It refuses when MaxDrawings is positive and less than the proposed count plus UsedDrawings. The message is built from several decoded strings: the limit, the used count, the shared count (only when above zero) and the proposed count. All of this is bound to the upload session, so the box export cannot reuse it. I could copy the comparison and the message into the box export, but the two copies would drift apart.

Instead I'll move the comparison and the message assembly into an internal static method. It takes the restrictions, the number of new drawings and the number already counted on the server, and returns the message through an out parameter. The upload keeps computing its own counts and just returns what the helper returns. The box export then needs to work out its own counts and call the helper. What it passes for new versus counted drawings still needs a careful look.

The semantics stay exactly as they are now. A MaxDrawings of zero or less means no limit. Reaching the limit exactly is allowed, because only a strictly smaller MaxDrawings refuses. The on-server line is left out when that count is zero. Tests should pin down the equality boundary, the no-limit case, the empty message on success, and the omission of the on-server line.